The team-ship request handler names its message variable after the type with an awkward prefix (cG_RequestTeamShip_Ask). That makes the handler hard to read and out of step with clearer naming. Rename it to something readable, keeping the behaviour exactly as it is.

Execute casts the incoming msg to CG_RequestTeamShip_Ask and returns early if the cast yields null. It then reads IsBoard straight from the message and treats IsAutoAccept as true only when IsAutoAcceptSpecified is also set. Finally it passes both to objUser.AskTeamShip. The only problem is the local's name. It repeats the type name in camel case with a stray prefix, so every use is noisy. I'll call it message. That is short, and since the handler deals with a single message, there's no ambiguity. I'm not choosing a type-derived name like ask, because message says what the variable is and reads fine in the null check and in the property reads.

This is purely a rename. The null return, the IsBoard read, the Specified-and-value check on IsAutoAccept, and the AskTeamShip call all have to stay exactly as they are, and the existing comment still applies. Nothing outside this method refers to the local, so no other code in this file needs to change. Any existing handler tests should pass unchanged. If I add one, it should check that an unset IsAutoAccept still reaches AskTeamShip as false.